A socket link that disconnects while it is still handling a received package crashes its receive path. It then tries to start the next receive on a socket that is already closed, and the exception surfaces. Disconnecting from a response handler should simply end the receive chain without errors. Devices and tests do this when they see a goodbye message.

Today the receive callback handles the incoming data and then always calls _socketClient.BeginReceive to arm the next read. If the handling code, HandleUnresolveResponse for example, calls Disconnect, the socket is disposed by the time BeginReceive runs. That probably throws an ObjectDisposedException or a SocketException from a thread-pool callback. I'll wrap that BeginReceive in a try and swallow only those two exceptions, so the chain just stops. A flag check before the call would still race with a Disconnect that comes from another thread. Catching covers both cases. A related problem is in the add path: it checks responseCollection.IsCompleted before Add. IsCompleted stays false while items remain queued after CompleteAdding, so Add can throw on a collection that Disconnect has already closed for adding. The check should be IsAddingCompleted.

For the test, I'll give the existing LineSocketLink test subclass a CloseOnReceive switch. It calls Disconnect inside HandleUnresolveResponse. A server thread answers "BYE\n" and holds the connection open briefly. The test must show that the send succeeds, that IsConnect becomes false, and that the server task completes cleanly.